EntityTemplate exposes a public Type property that always returns a default type reference, even though the constructor builds a real reference from the name, namespace and parent name. Anything that reads an entity's type through the IEntityTemplate interface gets an empty reference instead of the entity's actual type. Type should return the same reference the template builds internally.

Right now EntityTemplate holds two TypeReferenceTemplate fields. The constructor fills _entity from name, @namespace and parentName with TypeCollectionType.None, but sets _type to default and never touches it again. Type returns _type, so interface consumers always see a default struct, and only code with internal access to Entity gets the real reference. The class summary and a comment in the constructor even describe this as intended. That makes the public contract of IEntityTemplate meaningless for this implementation.

I could assign _type the same value as _entity in the constructor. But that keeps two fields that must always hold the same value, and a later edit could easily let them drift apart. The simpler fix is to drop _type and have Type return _entity, so Type and Entity cannot disagree. Since this is a readonly struct, default(EntityTemplate) will still have a default _entity, so Type will be default in that case. That matches Entity, and I accept it. The summary and the stale constructor comment need updating so they no longer say Type stays default. The ModifierString comment is a separate matter and I leave it alone. Callers that worked around the old behaviour by reading Entity probably still work, but they deserve a look. A test should build an EntityTemplate with a name, namespace and parent, then assert that Type is not default and equals Entity.